On non-Windows platforms the sound system fails during initialization because it unconditionally preloads the FMOD DLLs through the Windows kernel32 loader. The game should start and get audio on Linux and macOS, while keeping the current Windows behavior.

Right now the sound initialization calls LoadLibrary on full paths built from "FMOD\\64\\fmod.dll" and "FMOD\\64\\fmodstudio.dll". LoadLibrary is probably a P/Invoke into kernel32. On a non-Windows runtime, that import can't be resolved, so the call throws and sound setup stops before the listener attributes are even set. The backslash paths and the .dll names are Windows-only too. Off Windows, the FMOD wrapper's own DllImport resolution should find the native libraries by name, so the preload isn't needed there.

The smallest fix is to guard both calls with OperatingSystem.IsWindows(). Windows keeps its explicit preload exactly as it is. I'd rather do this than rewrite the paths per platform or swap to NativeLibrary, because the preload only exists to point Windows at the 64-bit folder. I'll update the comment to say why. I still need to check that the .so/.dylib files get deployed where the runtime searches. A test should confirm that initialization gets past this point on Linux and that Windows still loads from FMOD\64.